The game still calls SpriteBatch through the old XNA 3.x-style API, which the framework now in use no longer accepts. It has to build and run again, with every screen's borders, text and layering drawing exactly as before.

This screen draws its borders, and what follows them, in one SpriteBatch.Begin call. The call passes SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.None. Those blend-mode and save-state types are gone in the newer framework the project is moving to, so the call no longer compiles. The same port is happening in the other screens and in the main game's Draw, where render targets and RenderState blending are also being rewritten.

I swap it for the overload that takes the sort mode first and then BlendState.AlphaBlend. That overload keeps BackToFront sorting, so the layer depths passed to Draw, such as 0 for the border, still order things the same way. SaveStateMode.None needs nothing to replace it, because the newer API does not save or restore device state around a batch. This batch has no transform matrix, so I don't need the longer overload that the gameplay screen uses for its camera. One thing I can't tell from the code is how the border textures were authored, and the alpha-blend behaviour may differ from before for them. It still needs a look on screen: the borders and text should look and stack the same.